In the WCDMA code domain power view, delta markers need to report their values relative to their reference marker. After Peak Search, Marker Delta and then Next Peak, the reference marker should stay on the strongest code and the active marker should move to the next weaker code. The active marker's readout should then show the code offset and the power difference from the reference, in dB. Right now this does not reliably happen, which makes delta measurements between code channels hard to trust.

In the code domain power view, marker 1 can be switched to delta mode. Marker 2 then takes over the spot where marker 1 stood, which after a peak search is the strongest code. When Next Peak moves marker 1 to a weaker code, the measurement should store its X and Y positions as differences from marker 2. Those are the code index difference and the power difference in the MarkerXPosition and MarkerYPosition entries. The OVSF graph's MarkerReadOut should show the same values. Today the delta path for this measurement probably does not produce those relative values consistently in both the data dictionary and the readout. I still need to look at exactly where it breaks.

I want the difference computed once, at the marker level, so the stored values and the readout cannot disagree. Patching only the readout text would leave MarkerYPosition wrong for anything else that reads it. The readout should show "ΔMkr1 ", then the code offset, then " code" on the first line. The second line should show the power difference to two decimals, followed by "dB". The power values come from the third trace in TraceArray. This matters because the first trace's layout changes while I and Q are apart. In that state the code power trace holds each code's I and Q, so its length is twice the Walsh code length. Another test's expectation moves to 2 × 32 to match.

The new test should follow the real key sequence: Marker, Normal, PeakSearch, Marker Delta, Next Peak. It then redraws a few times so the readout settles. After that it should check five things. Marker 2's index is the peak, the argmax of the power trace. Marker 1's code has strictly less power than the peak. The X position equals next minus peak. The Y position equals the power difference, to six decimals. Both readout lines read exactly as described above.